The newbie guide always starts whenever a saved or default guide step exists in the guide table. There is no way to turn it off per build or channel. Builds need the guide to honour the app configuration's guide switch, so it can be disabled without touching code.

Right now reqNewbieInfo resets currGuideIds and reads the saved step from LocalPlayerPrefs under progressKey(), falling back to 1. It adds that id only when it is positive and present in newbieMap(). Nothing else gates it, so any player with a valid step gets the guide. The app config already carries a Guide value on AppConfigList.Current. I want to read it at this single entry point and treat 1 as "on" and anything else as "off". When the guide is off, currGuideIds stays an empty list, the same state as "no valid step in the table". Downstream code probably already handles that state as "no guide".

I don't want to scatter checks through the individual guide triggers. Gating here is enough, because the list is what drives everything after. The saved progress is left alone, so re-enabling the config resumes at the stored step. The doc comment should mention the config switch. I still need to check that AppConfigList.Current is loaded before reqNewbieInfo runs, or it could be null.

A test should pin down four things: Guide == 1 with a valid id yields that id; Guide == 0 yields an empty list; any Guide value other than 1 also yields an empty list; and an invalid id yields an empty list whatever Guide is.